The conquest tower's friend panel has its own copy of the visit and close handling that the raid ranker panel already has. The two copies can drift apart, and any fix to one has to be repeated in the other. I want the friend panel to reuse the ranker panel's visit and close behaviour, so that visiting a friend and closing the panel work exactly as they do for a raid ranker.

Today ConquestFriendUI derives from UIBase. It keeps a JCFriend reference and has its own OnClick, OnVisit and CloseUI. The visit button sends SendUserVisiteReq with the friend's nickname. OnVisit closes the panel and opens VisitUI. CloseUI removes "ConquestFriendUI" by a hard-coded name. RaidPartyUI does almost the same thing, but it stores a RAID_RANKING_DATA and a bool, and its CloseUI removes "RaidPartyUI" by name. The duplication exists only because the base class is tied to a ranker record and to its own panel name. So I am generalising RaidPartyUI instead of pulling a third shared helper class out of the two panels. Its state becomes a protected visit name that is empty when there is no one to visit. SetUI fills that name from the ranker, and CloseUI removes m_strUIPanelName rather than a literal.

ConquestFriendUI then inherits from RaidPartyUI. SetInfo clears the name first, so a null friend leaves the visit button doing nothing, and then sets the name to the friend's nickname. Before relying on this I still need to check two things. First, that m_strUIPanelName holds "ConquestFriendUI" for this panel, otherwise closing it breaks. Second, that RaidPartyUI's OnVisit still closes the panel and opens VisitUI the way the old friend version did. A test should cover three cases. With a null friend, clicking visit sends nothing. With a valid friend, clicking visit requests that nickname. Clicking close removes the friend panel and not the raid panel.